On the measurement screen, tapping the voltmeter or ammeter box opens its setup only when the tap lands on the thin uncovered edge of the panel. Tapping the box's text, where users actually tap, does nothing. The timer box already responds to taps on its labels. The voltmeter and ammeter boxes should behave the same way, so the whole visible box opens its setup.

On Windows CE a tap on a label reaches the panel beneath it. On the desktop it does not, so each label that fills a panel has to pass its click on explicitly. In this layout code, panel_time already does this: label_time and label_timeValue are wired to panel_time_Click. panel_propA and panel_propB wire only the panel itself to panel_propA_Click and panel_propB_Click. Their top and bottom labels, label_propA_top/bot and label_propB_top/bot, swallow the click. I'll hook those four labels to their panel's handler the same way the timer's labels are hooked. I'm not going with a generic forwarding helper, because keeping the explicit pattern matches what is already here. The existing comment about Windows CE should then cover all three panels, not only the timer.

The trip time panel elsewhere has the same flaw with its trip_value label, so it needs forwarding too. Its test should tap the label rather than invoke OnClick directly. A new test should read label_propA_top from the current view and check that its text is "Voltage". It should then tap the label and confirm that the VoltMeterConfigNew setup appears, closing it through its save button so the test run doesn't hang.